The device ID check fails for devices that report a valid ID. The device stores only 16 characters of its ID, so a fixed ID for the device type that is longer never equals the value read back, and the mismatch message appears. Matching IDs should pass.

Right now the check compares OnlineDeviceModel.PhysicalBlock.DEVICE_ID.Value with DeviceId_Static.Value for exact equality. It sets result to CoDIAException.Success only on a match. Anything else leaves the failure result in place and goes to the mismatch message. DEVICE_ID comes from the device, and its record holds 16 characters, because DEVICE_ID's device filter limits it to that. The fixed ID is not limited. If it is longer than 16 characters, the two values can never be equal, even on the right device.

I'll shorten the fixed ID to its first 16 characters at the point of comparison. I use Substring with Math.Min of 16 and the string's length, so a fixed ID shorter than 16 characters does not throw and is compared whole. I'm not changing DeviceId_Static, since other code may still need the full value.

Tests should cover three cases. A long fixed ID whose first 16 characters match the device value should pass. A short fixed ID should compare exactly. A real difference within the first 16 characters should still give the mismatch message.